The player character's "Pick Character" action is never offered among its actions, and the player's own action and detection numbers clash with the ones it inherits from the NPC behaviour. Scripted scenes should list the action, and picking it or checking the player's selection should run the player's behaviour.

Right now `Start` in `PlayerPD` only calls `base.Start()` and `Setup()`. Nothing ever puts a "Pick Character" entry into `actions`, so the scriptor has no way to offer it. Meanwhile `playAction` treats index 1 as "deselect and open `characterSelectPanel`", and `runDetection` treats index 1 as returning `selected`. Index 1 is probably already used by an inherited NPC action or detection, so a script aimed at the base behaviour would end up in the player branch, or the other way round. I need to check what `NPCPD` registers before fixing the numbers.

My fix is to append the `MadAction` with no parameters right after `base.Start()`, so its position follows the inherited entries. Then I move both player cases to index 2, leaving the lower indices to fall through to `base`. The number 2 is only right if `NPCPD` fills indices 0 and 1 first, so I have to confirm that. The detection side needs the same check, since nothing in this class lists detections by name.

A test should start a player, read the action list to find "Pick Character" at index 2, and call `playAction(2)` to see that the panel opens and `selected` is cleared. It should then check that `runDetection(2)` returns `selected` and that index 1 still reaches the base behaviour.